The expression builder form's code is hard to read and review. Local variables carry placeholder names such as row1 through row4, index and index1. Assignments into data rows and grid data sources are cluttered with needless (object) casts. The form's Load handler is still named ExpressionBuilder2_Load, which no longer matches the QUANOZOExpressionBuilder class. Sibling files in the same namespace have the same kind of num, num2 and h names. I want these names to describe what they hold and the noise removed, with no change to behaviour, so the function-argument logic is easier to follow and maintain.

In treeQUANOZOFunctions_AfterSelect, the code clears m_dtblFunctionName and m_dtblFunctionArgs. It then fills the first table with two rows, the syntax and then the description. Next it fills the argument grid per function. RAND gets a single row, LOCATE gets three, and the general case gets nParameterCount rows. The first value comes from the selected text in txtExpression when there is a selection. The rows are called row1, row2, row3 and row4, and two unrelated loops both reuse row4. None of those names says what the row is for. I plan drSyntax and drDescription for the two name rows, drFirstArg for RAND, and drArg inside each loop body. Both drArg declarations sit inside their while blocks, so they do not clash in the shared switch scope. drFirstArg sits directly in the case section, so it needs a name distinct from the loop variables, and it has one.

AddFunctionFromGridToExpressionTextbox has the same problem. index holds the upper-cased function name, and index1 walks the SWITCH/DECODE argument rows. These become sFunctionUpper and nArgIndex. The null test around the switch keeps its current condition and position; renaming the variable does not change what it evaluates. The trimming step also builds strTrimmed and then copies it into strFunction. I assign the Remove result straight to strFunction instead, and I keep the same arguments. The call still starts at Length - 2 and removes 2 characters, so "SWITCH ( a, b, " still becomes "SWITCH ( a, b".

The (object) casts can go because the DataRow indexer setter and DataGridView.DataSource both take object. A string or DataTable converts implicitly, so the compiled behaviour is the same. I leave the (int) cast on the Parameters column alone. It is an unboxing conversion, not a cosmetic one, and its comment still describes it accurately.

Renaming ExpressionBuilder2_Load to QUANOZOExpressionBuilder_Load makes the handler match the class. The wiring lives in the designer code, in the line that adds a handler to this.Load. That line has to change at the same time, or the build breaks. I will also search the project for any other reference to the old name before I rename it.

The same cleanup goes into sibling files of the namespace. In SetUpFunctionDatagridForSWITCHDECODE, num, num2, num3 and num4 become nRowCount, nArgsAfterFirst, nRowCountBeforeDefault and lRemainder. The comment that explains num3 gets rewritten to use the new name. The DivRem call can drop its explicit long casts, because an int argument widens implicitly. In the layout code, h becomes nButtonHeight, and in the registry lookup, value1 becomes inst32Value. In the column-map code, the (int) cast on I2 in the comparison is probably redundant if I2 is already an int, but I still need to check its declaration before I remove the cast.

Because this work is meant to be purely cosmetic, a test should pin down identical outputs. For each of RAND, LOCATE, SWITCH/DECODE and an ordinary multi-argument function, the test should check the rows produced in both grids, with and without a selection in txtExpression. It should also check the expression text built by AddFunctionFromGridToExpressionTextbox for SWITCH/DECODE, once with a non-blank last value and once with a blank one. Finally, it should confirm that the form's Load handler still fires when the dialog opens.